Several test classes carry their own copies of the same setup and teardown: each claims a free loopback UDP port for OmsSettings.DiscoveryPort, and the emulator-driven ones also repeat the services-bar double-click, stop the local CVS emulator, disconnect the service manager and reset the world. These copies have to be kept in step by hand, and a fix in one is easily missed in the others. The shared test world should provide these steps once, so every test class sets up and tears down the same way.

In this test class the constructor opens a UdpClient on loopback port 0 and stores its port as OmsSettings.DiscoveryPort. Dispose then does two things. If the services bar exists and the CVS is connected, it double-clicks the CVS indicator, confirms the message box and steps until the CVS is gone. If there is a service manager, it disconnects it, sets RunOMS to false, steps until it is no longer connected, sleeps 50 ms and steps two frames. Finally it resets the world. A private DoubleClick sends a pointer click with clickCount 2 and steps once. EmulatorTests holds a near-identical copy. TrackingTests and ServicesTests repeat only the service-manager part of Dispose, and TrackingTests and the other suites repeat the port setup.

I am moving these steps into the static World helper as UseOwnDiscoveryPort, DoubleClick, StopEmulator and StopServices. Stopping the emulator and stopping the services stay separate because TrackingTests and ServicesTests only need the second, and the CVS has to go down before the manager disconnects. StopServices ends with the reset, so in this class the order stays the same: emulator, then services, then reset. World now needs the networking, threading, event-system, OMS and SDK usings. It also has to call StepUntil through Takes, which I should confirm has the same signature and default timeout as the local StepUntil.

Call sites that used the local DoubleClick, such as the step that starts the emulator from the CVS indicator, switch to World.DoubleClick. Behaviour should not change. The existing suites should pass as before and leave no emulator or registration server running for the next test.